Curves exported as wireframes show up in the IFC output but are missing from the OBJ preview file, so the preview does not match what gets exported. Wireframe entities should appear in the OBJ preview as polylines, grouped under their part name like other geometry.

Right now the Wireframe case in the entity switch calls WriteWireframeEntity, which samples the curve with SampleCurve. If there are fewer than two points it returns false, and the entity is counted as skipped. Otherwise it calls writer.WriteWireframe and returns true. Nothing reaches objWriter at all, so the preview only has the solid and mesh objects. The simplest fix is to pass objWriter into WriteWireframeEntity and, once the IFC wireframe is written, call objWriter.BeginEntity with the label and props and then objWriter.WritePolyline with the same points. That way the preview shows exactly the polyline the IFC got.

I keep the OBJ write after the points-count guard, so degenerate curves stay out of both outputs and the counts stay consistent. I still need to check that ObjWriter.WritePolyline emits "l" lines with the right vertex indexing alongside the face data. The test should pin down the exact number of "l " lines in the OBJ, so it matches the wireframes in the fixture, two per the expected assertion.